The launcher tests cover the Toolkit screen's play button but not the Toolkit Beta or Touch Client pages (launcher-10/14). For a signed-in user who owns nothing, a test should confirm that neither page lets that user start or install the software.

The test scene builder gives the Toolkit screen a play button, but the Toolkit Beta and Touch Client pages get none, so there is nothing to click. I'll build one on each page the same way as the Toolkit's. Each is a PlayButton on a DrasavoTextImageButton, named "Play" plus the software id (MastersToolkitTest, MTTouchClient), with the widget's onClick wired to OnPress. Clicking through the widget rather than calling OnPress directly also checks that wiring.

The test signs in and waits for PackAuthManager.productsKnownOnline before looking at either page. Otherwise the button state could reflect products that are not yet known. The two pages behave differently. The beta's button should simply be non-interactable. The touch client's button has no licence test, so it stays interactable, and the real check is that clicking it queues nothing. Because that assertion is negative, I can't wait on an event; I'll run a fixed 30 frames and then assert that MTTouchClient is absent from UpdateManager.installQueue.